Constructor parameter names in the data and UI classes are inconsistent and sometimes vague. The JSON-loading constructor of LoopData calls its argument `obj`, and other constructors use names like `str`. This makes the code harder to read. The names should say what each argument holds, and the behaviour should stay exactly the same.

The LoopData constructor that takes a JSONObject names it `obj`. It reads "loop", "kernelOVR" and "widthOVR" from it. When the kernel path is non-empty, it loads the mesh through TrackData.GetMesh and logs a warning if that fails. The generic name hides that the argument is serialized loop data, so I'm renaming it to `data`. This is purely a rename: the field keys, the IsNullOrEmpty guard and the warning text stay as they are. I'm renaming instead of adding a comment because the name is what readers actually see at each GetField call.

The one risk is shadowing. If LoopData has a member named `data`, the rename could silently change what an identifier refers to. That needs checking. The same kind of change in BMTextField, where `str` becomes `label`, collides with the field `label`, so the assignment there has to become `this.label = label`. No behaviour changes, so any existing round-trip test through JSON() should still pass as it does.